On the race start menu, the Settings and Avatar buttons do not reliably open their screens, because this screen has no user sub menu to close first. Both buttons should open their screens and return to the start menu, and Start should still begin the run.

Today OnSettingsButton and OnAvatarButton in StateGameRaceStartMenu call DialogService.FadeAndInvoke, which closes the user sub menu and then runs HandleMenuButton. The race start menu has no sub menu, so DialogService is probably null there. Calling an instance method on null throws, and HandleMenuButton never runs. A null-conditional call would avoid the exception but would also skip the action, so the buttons would still do nothing. I want an extension method on FadeTransition that fades and invokes when the sub menu exists and otherwise just runs the action. An extension can be called on a null receiver, so both handlers keep their current shape.

I should pin this down with a replay test. It boots with race-start-menu.txt for 70 frames and records which state is active at frames 30, 40, 50 and 60. It expects options, start menu, avatar, start menu, in that order. At the end it asserts that StateGameRaceRacing is active, so Start still starts the run.